The integration tests in BrowseTests and QueryTests each open the audit SQLite database by hand and run their own reader loop to check the audit log rows. This duplicated plumbing is noisy and easy to get slightly wrong. Audit assertions should be short, shared, and read like the expectation they check.

Right now the BrowseTests case opens a SqliteConnection to audit.db under api.DataDir. It selects "Status || ':' || RowsReturned" from AuditLog for the connection id, ordered by Id, and collects the strings. QueryTests does the same with Status, QueryText and UserId. It also checks UserId inside the read loop against api.UserId, and it pulls in Microsoft.Data.Sqlite with a using directive. The query shape is the same in both places; only the selected column expression differs.

I'll put one helper on ApiFixture. It takes the connection id and an SQL expression, and it returns the rows as strings, oldest first. It's synchronous, which is fine for a local file read. The expression is interpolated into the SQL, so it only ever receives literals written in the tests. The id stays a parameter. Because only GetString(0) is read per row, every expression must yield a single column. That's why BrowseTests keeps its concatenation instead of selecting Status and RowsReturned as two columns. In QueryTests, the UserId check becomes a separate Assert.All over a second call, and the Sqlite using directive can go. The tests should still pin down the same sequences: "Success:2", "Error:0" in one, and Success, Error, Rejected, Rejected in the other.